When the main window opens, it does none of its startup work, such as reading the saved configuration. When it closes, it skips its shutdown work: the port is not closed and nothing is saved on exit. Both routines should run whenever the window loads and closes.

Form1_Load and CALNERIA_Closing in CALNERIA have the right signatures for the form's Load and Closing events. Neither has a Handles clause, though, so nothing calls them. Form1_Load sets up config file paths, including ConfigFileName, BlankFile and AlternateFile. Because it never runs, the window comes up without loading its configuration. CALNERIA_Closing closes the port and then saves on exit, and it is skipped too. The fix is to add Handles MyBase.Load and Handles MyBase.Closing. I could wire them with AddHandler in the constructor or the designer file instead, but the Handles clause is how this project already connects events, as in btnOK_Click in MessageForm. It also keeps each routine tied to its event in one place.

I still need to check that nothing else already attaches these handlers with AddHandler. If something does, each routine would run twice. A test should open the form through the new harness and check that the load work happens. It should then close the form and check that the config file is written and the port is closed.